The internet-status setting's values for forcing the QRZ connection state read like a report of actual connectivity, not a user override. Code that checks them is easy to misread. The names should plainly say "forced connected" and "forced disconnected", and behaviour should stay the same.

Right now the QRZ connectivity check compares `Storage.Storage.TheProgramConfig.InternetStatus` with `InternetStatusEnum.Online`. On a match it sets `Storage.Storage.InternetConnected` to true, logs "QRZ: Online mode forced" and returns true. On `Offline` it sets the flag to false and logs "QRZ: Offline mode forced". The log text already calls these forced modes, but the enum members sound like measured state. That is confusing next to `InternetConnected`, which holds the real state. I am renaming the members to `ForceConnected` and `ForceDisconnected` rather than adding comments, because the name is what every call site reads.

This branch keeps its flag assignments, log messages and early return. Every other reference to the enum members has to be updated too. If the program config stores the enum by name, older saved settings may no longer load, so that still needs a look. A test should check that the forced-connected setting returns true and sets the flag, and that the forced-disconnected setting sets it to false. Any other setting should probably still reach the normal check.